The main window is incomplete. Many checkboxes on its tabs, the tab control itself and a number of menu items are used by the form's code but never declared. The form also has no constructor to build its controls, and nothing keeps track of which instance is the running main window. As a result the debug checkboxes do nothing when clicked and settings are not loaded at startup. The About and Export dialogs also need to read from the live main window. The form should build, load its settings, respond to clicks and be reachable from those dialogs.

The designer part of Form1 declares some controls, such as CheckBox29 and MenuItem6 and MenuItem7, but it has no constructor, no components container and no storage behind a default instance. Meanwhile the code side refers to TabControl1, two more tab pages, a long run of checkboxes and MenuItem11, MenuItem12 and MenuItem15 through MenuItem28, none of which are declared here. The checkbox click handlers and Form1_Load are plain subs with no Handles clause. So even once everything compiles, nothing calls them: clicking CheckBox10 never reaches SetDebugState for "WMiPrint", and the registry values are never read into the path fields.

I want each handler bound to its control by a Handles clause rather than by a block of AddHandler calls. The handler names already match their controls, and the rest of the form already uses WithEvents. Handles on a control's event only works against WithEvents fields, so each missing control needs a WithEvents declaration with the same visibility pattern the designer already uses: Public for the checkboxes, Friend for the tab control, tab pages and menu items. CheckBox4 gets a Handles clause too but is not among the ones I'm adding, so I should confirm it is declared elsewhere in this region.

The new About dialog reads Form1.DefInstance.Text, and Export reads Form1.PersonalPath, so both depend on a shared notion of "the" main window. I'll add a shared field for the default instance and a shared flag that the DefInstance accessor probably uses to guard against re-entry while it builds a fresh form. That accessor needs a look to confirm it uses these names. The constructor calls MyBase.New, sets itself as the default instance only when none exists or the previous one is disposed, and then calls InitializeComponent. The check runs before InitializeComponent, so anything that reaches DefInstance during setup gets this form and not a second one. A second Form1 made while the first is still open does not take over. The private components field is there because InitializeComponent and the Dispose override probably expect it.

Related work goes alongside this. Form1_Load now also reads NalMasterCache from the registry, and the log-path switch maps "ZAPPMSI", not "ZENAPPMSI", to the NAL debug path. The property tag on the relevant checkbox needs checking to be sure it matches. The About and Export forms themselves are new.

Tests should pin down several things. Constructing Form1 makes it the default instance. After it is disposed, the next Form1 becomes the default. While the first is alive, a second one does not replace it. Clicking CheckBox10 and its siblings writes the expected value names under AgentDebugKey. Loading the form picks up a stored NalMasterCache. The About label starts with the main window's title.